Machine translation through MachTrans.GetMtTranslation fails quietly and sometimes wrongly. When the service cannot be reached, the call returns normally with the caller's text untouched, so nobody can tell that no translation happened. When the service answers with a page that holds no translation, such as a "busy" page, arbitrary page text can be taken as the result. Source text containing characters such as "+" is also mangled on the way out. Callers need a clear failure and faithfully sent text.

Today GetMtTranslation puts sourceText into the translate_t query string as it is, in both the proxy and the direct branch. A "+" therefore reaches the service as a space, and "Hello + world" cannot come back as "Bonjour + monde". The reply is cut at IndexOf("id=result_box") + 24 without checking that the marker exists. On a page without it, IndexOf gives -1, so the cut starts at 23 and whatever text follows is taken as the translation. Around all of this sits a catch of System.Exception with an empty body, so a refused connection or timeout disappears and the caller sees a normal return.

I will URL-encode the source text in both branches. If the response has no result box, I will throw a WebException. In the catch I will rethrow, so the original exception type survives; a refused connection should still surface as a WebException. I considered returning a success flag instead, but that would change the signature every caller relies on. Throwing keeps the ref trans contract: trans is assigned only on success, so it keeps its old value on failure. The Host's Mt entry point then has to catch the exception, print "no translation:" with the message, and return 2 instead of printing an unchanged string. Other callers of GetMtTranslation probably need the same review. Separately, GetLangCode should prefer a regional code from googleTransCodes, such as "zh-CN" for "zh".

The tests should fix three things. An encoded "+" must round-trip through the mock service. A free port with nothing listening must raise WebException and leave trans as "kept". A local listener that answers 200 with an HTML page lacking the result box must also raise WebException, again with trans still "kept".